Several helper methods in the spawn-location code start with a throwaway local set to a default value (Vector3.zero), assign it later, and then return it. This makes simple methods harder to read. Return the computed value directly, and keep the behaviour exactly as it is.

In SpawnLocations, GetRandomPosition sets `value` to Vector3.zero. It then picks a random index into DictBounds[layer], overwrites `value` with GetRandomPositionInBounds, and returns it. GetRandomPositionInBounds follows the same pattern with `rndPosInBounds`: a default value that is always overwritten by a new Vector3 built from three Random.Range calls. In both methods the initial Vector3.zero is never observed, so the extra variable only adds noise. I plan to return the call result and the new Vector3 directly.

The order of the Random.Range calls (x, then y, then z) stays the same, so the random sequence is unchanged. A missing layer key or an empty list behaves as it does now, because the lookup and the Range call are untouched. I am applying the same cleanup to PlayerController and BotController, where a temporary is only assigned and then returned or used once. Existing tests, if any, only need to confirm that positions still fall within the bounds.